The in-game kitchen state no longer compiles against the current shared gameplay and tutorial code. The level-end result, the condition effect values and the tutorial check call have changed elsewhere. I want the kitchen state to build again and behave exactly as before: burned-food tutorials still fire, winning a level still records the win, and non-blocking combo conditions still never stop a win.

The kitchen state uses names the shared code probably no longer has. It compares the level result to `LevelWinningController.EndResult.WIN`. It treats `ConditionConfig.Effect.POSITIVE` as the effect that never blocks a win, in both the delivery-combo and active-convertor-combo checks. It also calls `Tutorial.Check` with a bare `null` for the food-burned tutorial. The map state and the level-start popup are being updated in the same way. The level-start popup now tests `Effect.SpecialCondition` where it used to test `Effect.Positive`. So I take `EndResult.Win` and `Effect.SpecialCondition` to be the current members. I still need to confirm that `SpecialCondition` really means the same as the old positive effect, because if it does not, the win checks quietly change.

For the tutorial call, the map state casts to `(UnityEngine.Object)null`. That suggests `Check` now has more than one overload whose second parameter is a reference type, so a bare null is ambiguous. I'll use the same cast instead of inventing a different argument, so the existing overload keeps being chosen. The comment about "positive" combo conditions can stay, since it still describes the intent. I'm not touching the game logic itself.

A test should check three things. A win still reaches `KitchenManager.LevelFinished(true)` and sends its analytics. A delivery or convertor combo condition with `SpecialCondition` effect, or no condition at all, lets the win through. The food-burned event still triggers its tutorial.